When a runtime localizable control is unhooked, its provider keeps the hook's event handlers attached. The hook stays alive and keeps refreshing an editor that may already be disposed. Unhooking should fully disconnect the hook from the provider's localization events.

Right now Unhook only removes _RuntimeLocalizableControl from _LocalizableControls. The handlers for LocalizationEditCultureChanged, LocalizationKeyChanged and LocalizationReferenceCultureChanged stay subscribed on _RuntimeLocalizableControl.LocalizationProvider. The provider therefore holds a reference to this hook. Any later culture or key change calls HandleEditCultureChanged, HandleLocalizationKeyChanged or HandleReferenceCultureChanged, which probably act on an editor that has already been torn down. The fix is to unsubscribe all three in Unhook, using the same delegate types they were attached with. Detaching a new delegate that wraps the same instance method works, because delegate equality compares target and method.

Whatever the hook does when it attaches, probably in its constructor, should be checked so the three detachments match what is subscribed. Unhook should also stay tolerant of being called twice, since removing a missing handler is a no-op. A test should raise each of the three provider events after Unhook and assert that no handler runs. It should also confirm that the dictionary entry is gone.